In the project-copy code, the owner and current user IDs are first copied into two extra locals that add nothing. They make the owner-versus-current-user check and the copied-ID mapping harder to read. The wanted outcome is that the parameters are used directly, with behavior unchanged.

Right now the method assigns projectOwnerUserId to projOwnerId and currentUserId to userId. It never changes them afterwards. The only place these locals are used is the check that skips ToCopy when owner and user are the same, and the DomainKeyEntity.CopiedIDs.Add call that maps owner to current user. The aliases just repeat the parameters under shorter names, so a reader has to track two names for one value. I will use the parameters directly in the Equals check and in the Add call, and drop the locals.

Behavior should not change. The locals were plain copies, so Equals and Add get the same values as before. The connection-string handling and the DataRepository construction above this code stay as they are. Nothing outside this method needs to change. Existing tests should still show that the mapping is added only when owner and current user differ, and that the project comes back exactly as mapped when they match.